The pause menu code uses throwaway names such as text1, text2 and levelName for the localized GIF label strings and the quality level name. That makes the GIF label formatting hard to read. Tidy these spots without changing what the player sees.

When the quality setting changes, the code stores QualitySettings.names[_quality] in a temporary levelName and immediately assigns it to QualityValue.text. The temporary adds nothing, so I can assign the array element directly inside the existing length guard. For the GIF label, the code fetches the GAME_ACTION_RECORD_GIF and GAME_ACTION_GIF_DURATION translations into text1 and text2. It joins them with a newline and formats the result with _gifValue. Renaming these to recordText and durationText says what each string is. I keep the join-then-format order on purpose, because the existing comment notes that either translation may contain the {0} placeholder.

InGameUI builds the same label from PauseMenuUI.Instance.GifLength with identical text1/text2 names. I'll rename those too so both places read the same. I'm not moving this into a shared helper here, since that would be a structural change rather than a rename. Nothing behavioural should shift. A quick check that the quality label and the GIF label text match before and after is enough, including a case where _gifValue is 0 and the label is disabled.